The Android renderer for the add-tube control no longer builds against the current shared project. The shared code's Alrinor state and listener enums, the request-code types, the print-dataset preparation call and the barcode-button disable call have all changed, and the renderer still uses the old names and signatures. Its renderer registration also depends on the type name resolving from where the attribute sits. The renderer needs to compile again and behave as before: the same connection states shown, the same data handlers wired per page, and printing and barcode reading working.

Today this renderer talks to the Alrinor tape, the Cynenia reader and the Zebra scanner using names that the shared code probably no longer has. The Alrinor code sets AlrinorStates.Inicializado, Conectado and None. The listener switch branches on AlrinorListener.TubeDetailPage, EditLength and MassiveReading. The Zebra pairing path records RequestCodeTypes.ZebraPair. Printing calls PrepareDatasetForPrinting with only the tube, and the barcode read awaits DisableBarCodeReadingButton with no argument. Each of these now fails to bind, so the fix is mostly a faithful translation to the new vocabulary, not a redesign.

The state mapping must keep the meaning, not just the spelling. Inicializado is used whenever the handler exists but no device is connected, both after initialisation and in Alrinor_Reconnect's not-connected branch, so it becomes Disconected. Conectado is the connected case and becomes Pair. None marks "no handler at all", both when AlrinorHandler is null and when contextTally's button state is reset, so it becomes Unpair. I keep the ternary on HasDeviceConnected() and the reconnect check on Device.ConnectionState.Connected as they are, and only swap the values. I keep Disconected with that spelling because the shared enum presumably spells it so.

For the listener switch, TubeDetailPage maps to TubeDetail, EditLength to EditLengthPopUp, and MassiveReading, the batch reading from the add-tube page, to AddTubePage. Each branch's unsubscribe-then-subscribe sequence stays as it is, so a handler is never attached twice. The Zebra request type becomes ZebraScanner. I still need to look at OnActivityResult and confirm it branches on that same value after the pairing activity returns. If it does not, the pairing result would be ignored without any error.

The two signature changes need more care. PrepareDatasetForPrinting now takes a second parameter. I pass null, on the assumption that null means "no extra data, print the tube as before". I need to read the shared implementation to confirm null is accepted and not dereferenced. DisableBarCodeReadingButton now takes a number. I pass 1000, which is probably a disable window in milliseconds that stops consecutive readings. I'll check the units in the view model, because a value in seconds would lock the button far too long.

The registration attribute sits above the namespace block. There, the bare AddTubeCustomControlRender resolves only if a using directive happens to bring its namespace in. I fully qualify it as PipeTracer.Droid.CustomRenders.AddTubeCustomControlRender so the registration doesn't depend on that. Sibling renderers such as the settings page, picker, entry and editor renderers get the same explicit registration, and the picker, entry and editor renderers' unused PipeTracer.Styles usings go away. I also want to check that no other file still registers a renderer for AddTubeCustomControll, since duplicate registrations would be confusing.

Tests should pin the mapping. A null handler yields Unpair. A handler with no connected device yields Disconected. A connected one yields Pair, both in the status refresh and in the reconnect handler. For each AlrinorListener value, exactly one matching ReceivedData handler should end up subscribed, even when the selection runs twice. After starting the pairing intent, RequestType should equal ZebraScanner. Printing with a tube should still call Write and report success. The barcode button should be disabled for the requested window and then re-enabled.